The impact-effect script misspells its dissolve fields as `disolveSpeed` and `startDisolve`. The same typo-fixing pass is also correcting `OnConfigurationRevived`, `ShowCaregory`, `buildINdex` and `diffucultyIndex` elsewhere. The dissolve names should be spelled correctly so they read properly and are easy to search for. Behaviour must stay exactly the same.

Right now `Update` returns early until `startDisolve` is true. After that it multiplies `disolveSpeed` (0.8f) by `Time.deltaTime` and shrinks each entry in `scaleDown` by that amount. The flag is set inside the `Action` lambda built alongside the `detachOnArm` loop. Both fields are private, so renaming them to `dissolveSpeed` and `startDissolve` only touches references inside this class: the early-return check, the speed calculation and the lambda assignment. I'll rename each use rather than add aliases, and I'll leave the "dissolved" wording in the comments as it is.

One edge case is serialization. Neither field is marked `[SerializeField]` in these lines. Private fields probably aren't serialized by Unity, so no saved prefab values should be lost, though I'd confirm there's no attribute above them. A compile check is enough here. Any test would only need to confirm that the effect still starts shrinking once the arm action fires, at the same rate as before.